In the quests view, pressing Go on an unclaimed quest such as winning the first mission does nothing useful today. It should take the player straight to the campaign screen, so quests point players to where they can actually progress instead of leaving them to find the place themselves.

The quests view shows one row per quest. Claiming a completed quest, such as quest_reach_level_3, already works and grants gold. The row's OnGoButton handler probably either does nothing or has no destination for a mission-type quest like quest_win_first_mission. I want that button to open the campaign, the natural place to win a mission. That means mapping the quest's info to a target screen rather than hard-coding a jump in the button, and I still need to look at how QuestItemOrg and the quest data say where a quest leads. Opening the view is likely asynchronous, so the UI flow should probably navigate through the normal view-opening path and not build CampaignView by hand.

For the test, I am extending the existing level-up quest test rather than adding a new one, because it already has a game with a server player and an open QuestsView. After the claim assertions, it finds the quest_win_first_mission row and presses Go. It then waits with RunUntil until a CampaignView exists, failing with a clear message if none opens. The test must also still find no exceptions, so the navigation cannot throw while the quests view is being closed or replaced.